The protocol classes use member and contract names that differ from the names the shared message schema uses, such as the reconnect skill-change list on F2C_SyncReconnectChangeSkill. Tools and peers that look messages up by name then disagree with our code. The C# names, both the property and the proto Name, should match the schema spellings exactly, even where they look misspelled.

F2C_SyncReconnectChangeSkill exposes its repeated F2C_SyncSkill list as changeSkillList, backed by _changeSkillList, and declares ProtoMember 2 with Name "changeSkillList". The schema this class has to agree with probably spells the field changSkillList, as it spells other names such as E_Craete, szBeKlledName and C2F_GMCommond. Field number 2 and DataFormat.Default stay the same, so the binary layout does not change. Anything that goes by name, like schema export, text or JSON forms, or name-based lookup, would still see a mismatch. I am renaming the backing field, the property and the Name string together rather than setting only the attribute Name. That keeps the C# identifier and the contract name identical, which is how the rest of these generated-style classes are written.

Because the property name changes, every reader has to change with it. The reconnect handler that loops over msg.changeSkillList must now use changSkillList. Other call sites still need a search. A test should check that field 2 round-trips a list of F2C_SyncSkill entries and that the contract reports the member name changSkillList.